In the save conflict window, the "Local" and "Cloud" toggles act on their own. A player can untick both or tick both, so which copy Ok keeps is unclear. Exactly one copy should be ticked at any time, so that choosing one unticks the other.

The window builds `localToggle` and `cloudToggle` as two separate Toggle UI objects and sets `localToggle.isOn` to true. Nothing ties them together, which is the cause of the problem. The current test leans on that: it presses UIValidate on the focused local toggle to untick it, moves down, and presses Ok, treating "local off" as choosing the cloud copy. Unity's ToggleGroup already gives mutual exclusion, so I add one to the prefab root and assign it as the `group` of both toggles. That is simpler than hand-written listeners that flip the other toggle. The group's default should probably refuse switching everything off, so pressing validate on the already-ticked local toggle leaves it on. I still need to check that default in the project's Unity version.

The test has to follow the new flow. Validating on the local toggle keeps `localToggle.isOn` true. Moving down once and validating ticks cloud, and local then reads false. Moving down again and validating presses Ok. After that the conflict should be resolved, the window destroyed and the cloud values read back. Navigation order (local, cloud, Ok) probably still needs a look.